The temporal purchase-price recalculation (the `ReCalCul` job of `MetierPATemporel`) has no test that runs it against a real database. It should replay an article's stock receipts in date order and keep a quantity-weighted average purchase price. A sale should be stamped with the average in force on its sale date, and the article should end with the final average. If this breaks, margins and stock values are silently wrong, so we want an end-to-end check of that behaviour. Any failures in the job's logging or error reporting that get in the way should also be fixed.

I need a fixture that makes the expected average easy to check by hand. I create one store and a minimal model, size and criteria chain for one article whose `pa` and `pamp` both start at 10. I then add two receipts through `entmvt`/`ligmvt`/`detmvt`. The first is dated 20 days back, with 10 units at a price of 10. The second is dated 10 days back, with 10 units at a price of 20. Last comes a sale 5 days back, with 5 units and a stored `pamp` of 0. The sale's zero price matters. If the job skips the sale or reads it in the wrong order, the zero stays or a wrong value appears. In time order the result should be (10·10 + 10·20)/20 = 15. The sale comes after both receipts, so it should also get 15. The article's final `pamp` should be 15 too, because a sale should not change the average. Both values get asserted. The receipts are ordered oldest first, but they are given distinct dates on purpose, so that a date-ordered replay is what is being checked.

Running the job will probably go through the logging code. That code builds comma-separated summaries of moves and sales, and it calls `ProcedureFormatage.PCode` to format document numbers. `PCode` needs a look and probably has to be added to the shared formatting helpers. A simple invariant-culture string conversion of the first reader value should be enough, placed next to `PFormatNF525DocumentTicket`.

The summaries are currently trimmed with `Substring(0, Length - 2)`, which throws if the string is shorter than two characters. `TrimEnd(',', ' ')` drops the trailing separator without that risk. In the job's error handler, `throw ex` resets the stack trace. I'll change it to a bare `throw`, so that a failure inside the recalculation points at where it actually happened.